In two command callbacks in the ZoneServer.Callbacks namespace, the character found by name is stored in a local called `Character`, the same as its type. It sits next to the command issuer's `character`, which differs only by case. Both handlers should stay exactly as they behave now. Only the found player needs a clearer name so readers stop mixing up the two.

Both handlers take the target name from args[1] and reset `character.FindResponseCount` to 0. They then call `CharacterService.TryGetCharacter(CharName, out Character Character)`. In the first, the found character's map IndxName and X/Y go into a PROTO_NC_ACT_NOTICE_CMD sent to the issuer, and the issuer is linked to that spot. In the second, the found character is linked to the issuer's position. The out variable shadows its own type name and differs from the issuer `character` only in the first letter. That makes the teleport direction easy to misread. The second handler is where a swap would be dangerous, because `LinkService.LinkTo(Character, character...)` and its inverse look almost identical.

I'm renaming the out variable to `player` in both methods and updating each use: the notice arguments and both LinkTo calls. I'm not renaming the issuer `character`, because it is probably the callback's parameter and likely shared across many other handlers. The argument order stays the same, so behaviour doesn't change. The `else if (ZoneService.OtherZones.Count <= 0)` branches are untouched. A test, if any, should confirm the first command moves the issuer to the target and the second moves the target to the issuer.